Matrix comparisons and small cases are fragile. Comparing a matrix with null through == or !=, or calling Equals with null or with a non-matrix, throws instead of answering. A 1x1 matrix is refused for cofactors, so it cannot be inverted, even though its inverse is just the reciprocal. Both should simply work, and the tests should cover them.

Right now operator == and != call oA.Equals(oB). A null left operand throws at once. Equals casts its argument with (Matrix)oA, so a non-Matrix throws InvalidCastException, and a null argument fails on oC.Rows. I'll make the operators go through object.Equals(oA, oB), which returns true for two nulls and false when only one side is null. Equals will use an as-cast and return false for null or any non-Matrix. The (object)oC == null check keeps this a plain reference test, because oC == null would call the overloaded operator again. The test will pin down a.Equals(null), a.Equals("a"), a == null, a != null, and (Matrix)null == null.

Cofactor throws for anything under 2x2. A 1x1 matrix's single minor is 0x0, with determinant 1, so its cofactor matrix should be Identity(1, 1). Only sizes below 1 still throw. The test that expects a 1x1 cofactor to throw goes, and I'll add a check that the inverse of the 1x1 matrix holding 4 equals the one holding 0.25. Multiply gets an explicit check that oA.Cols equals oB.Rows and throws IndexOutOfRangeException, which keeps the existing wide * square expectation.